The Residual Stock recipes in Recipes06Stock use tag-found tools, such as the "Cooking" and "Brew Copper" tools, whose compatibility text reads "InRoom - an item with the … tag". The recipe definitions themselves do not state where the tool must be, so the catalogue entry does not carry the placement its own description promises. Each of these tools should explicitly require an item in the room. The class should also allow other source files to add recipes and helpers to it. This keeps seeded recipes consistent with their descriptions and with other recipe sets being changed the same way.

Every recipe in Recipes06Stock creates its tool with the tag alone, for example new CatalogueTagRecipeTool("Brew Copper"). It then attaches a CatalogueImportProjection whose text begins with "InRoom - an item with the … tag" and sets QualityWeight and UseToolDuration. The tag argument is the only thing tying the tool to game data. Whether the tool has to be in the room, held, or something else is not part of the definition. It is only implied by the projection text, and probably by whatever default the catalogue type applies. That is fragile. A reader or a round-trip comparison has to trust prose to learn the tool's state.

I want the desired state to be an explicit, typed part of each tool, using the existing MudSharp.GameItems.Inventory.Plans.DesiredItemState enum. For every tool here I will pass DesiredItemState.InRoom as the second constructor argument, because that matches the "InRoom" prefix in each projection. I will not remove the projection text or build it from the state. It records the expected imported form, and keeping it next to the explicit value lets a mismatch between the two be caught. I will fully qualify the enum at each call site. That keeps the recipe bodies self-contained and matches the style of the sibling recipe files that get the same edit. Adding a using directive would also work, but the qualified form is what those siblings use.

I am also making Recipes06Stock a partial class. Other files need to contribute to the same static class, including small builders for recipes of this family, for example a builder for a held tag tool. A separate static class would force every call site to prefix those helpers, so it is the worse option. Making the class partial is harmless because it is static and has no instance state. I still need to confirm that member names across the partial files do not collide. Overloads of R with different parameter lists should be fine, but I should check them once everything compiles together.

On edge cases, there are two tags here, "Cooking" and "Brew Copper", and both become InRoom. I must not default anything to Held by accident, because some other recipes in this family genuinely want a held tool. Every call site needs an explicit value, so grepping for the single-argument constructor across the seeder is the check that nothing was missed, including the companion partial files. I should also check whether the constructor still accepts a single argument, since a lingering overload with an unexpected default would hide an omission.

A test should load every Recipes06Stock definition and assert that each CatalogueTagRecipeTool's desired state is InRoom whenever its compatibility text starts with "InRoom", and is Held whenever the text says so. It should also assert that the tag argument matches the tag named in that text. That pins down both the new explicit state and the existing tag agreement that the comments already call out.